The position helpers on ComponentUtils go by a mix of names for the same operation: withZ, setX, setY, createV, AddY and, here, SetZPosition. That makes call sites hard to read and easy to get wrong. This file should use the single agreed name for "this vector, with a different z".

In this file, SetZPosition is called twice with a Vector3 and a float. It returns a copy of the vector with z replaced, and does not touch any transform. The shared ComponentUtils now offers that operation as WithZ(Vector3, float z = 0f), which builds a new Vector3 from the old x and y and the given z. Other callers are moving to WithZ, WithX, WithY and changeY. So I swap both calls here to WithZ.

I have to be careful not to pick setZPosition. It differs only in case, but it takes a Transform and writes its world position, which is a different operation. The particle call assigns the result back to localPosition, so it behaves as before.

The spawn-position call drops its return value. Since WithZ only returns a new vector, that statement has no effect on itemOnBuildingPosition. It needs its own look.

A test should check that WithZ changes only z and keeps x and y.